When the control-numbers form opens on Mono with one stored range, the grid does not show the expected rows: the stored range plus one blank new row. The grid should display every stored range and a single new-entry row, so users can see and add ranges properly.

During load, the form fills DsClientData and a separate dsOriginal copy for comparison on Save. Mono's grid opens its new row as a pending AddNew, so the load calls CancelEdit on TblControlNumbersBindingSource before ComputeTotal. That keeps a blank range from being committed. But the grid was bound while that pending row existed, so after the cancel its row count is probably out of step with the binding source. Rather than track down or patch Mono's internal row state, I'll rebind the grid after ComputeTotal: set its DataSource to Nothing, then back to TblControlNumbersBindingSource. The grid then rebuilds from clean data.

The rebind has to come after CancelEdit and ComputeTotal so the grid sees the final state. Whether handlers fire on rebind, CellEndEdit for example, still needs a look. A test should open the form for one stored range and assert that the table count is 1 and the grid's RowCount is 2, meaning the stored row plus the new-entry row.